The branch/location repository leaves database connections open. After loading the branch lists or a single record, the reader and the underlying connection are never closed, so connections pile up under load. Separately, inserting a location and immediately reloading it is unreliable, because the value used as the new row's ID is not actually the inserted row's identity. Connections should be released after reads, and insert-then-fetch should return the row just created.

Today the two list-building methods and the single-record getter open a reader through `factory`, copy each row into DTOs and return, but they never close `dbReader` or the factory's connection. Each call probably holds a pooled connection until garbage collection, which is what exhausts the pool. The fix is to close the reader and then the factory right after the read loop and before returning. A using block might be tidier, but these methods share a `factory` field that other methods rely on. Explicit `Close` calls after the loop follow how the code is already written, and the connection can still be reopened on the next call.

`InsertedandgetGetORT_KONUMTANIM` takes the `int` from `factory.CreateNonQuery` and treats it as the new ID. The doc comment admits this only works if the factory returns an ID rather than an affected-row count. In practice a non-query returns a row count, so the lookup would fetch row 1 or similar. I'll append `; SELECT SCOPE_IDENTITY()` to the generated insert and run it through `CreateScalar`, converting to int. `SCOPE_IDENTITY` is scoped to this batch, unlike `@@IDENTITY`, so triggers won't skew it. The `InsertId > 0` guard still maps a non-positive value to null. If `SCOPE_IDENTITY` comes back null, `Convert.ToInt32` probably fails on DBNull, and that still needs a look. The doc comment must be updated to match.

A test should call the generic branch list, check that a known branch such as ANKARA appears, and then read the private `factory` field by reflection to assert that `DBInstance.State` is `Closed`.